The code that picks glucose extremes and the glucose level around insulin is hard to read because several local names say the opposite of what they hold. Two variables called "max…" actually hold the lowest reading, the insulin window is named after an unrelated concept, the hypo extremum list has an odd prefix, and a sort lambda reuses the list's own name for a parameter. Please rename these so the names match what they hold. Behaviour must stay exactly the same: same values, types, window bounds and null result. The goal is that future readers don't misread the logic.

In `GetGlucoseLevel` there are two sentinels, `maxInsGlucose` and `maxGlucose`. Both start at int.MaxValue and are only ever updated through Math.Min. So they hold the lowest sensor reading. The first covers readings inside the open window around any insulin event, and the second covers the whole period. The comment above them already says they hold the lowest reading, which means the names and the comment disagree. Anyone skimming the final branches, where `result.value` is set from a "max" variable, would reasonably think the method reports a peak. I am renaming them to `minInsulinGlucose` and `minGlucose`, and rewording the comment to use the new names.

The window width is read from `Properties.Settings.Default.InsulinInterval` into `IOB_Timespan`. "IOB" suggests insulin on board, which is a different quantity. The value is a number of minutes added to and subtracted from each insulin event's DisplayTime. I am naming it `insulinInterval` so it plainly mirrors the setting it comes from. The two comparisons stay strict, less-than against DisplayTime plus the interval and greater-than against DisplayTime minus it. The documented example, InsulinInterval 120 with insulin at 12:00 counting only readings after 10:00 and before 14:00, still holds.

The sort lambda currently names its parameters `data` and `glucoseData1`, while the list itself is `glucoseData`. That makes it easy to misread which side is which. I am renaming them to `first` and `second` and keeping the expression as second compared to first, so the order stays descending by DisplayTime. Only the minimum matters afterwards, so the order has no effect on the result anyway. Still, I don't want to flip it as a side effect of a rename.

In the event builder, `ex_hypo` sits next to `hyper`, which has no prefix. I am making it `hypo` for symmetry and updating the foreach that iterates it. The arguments to `GetLowExtremums` are unchanged: GlucoseMin and a span of 30 minutes minus 1 minute. The strict-border behaviour described in the comment is untouched.

I considered going further, for example collapsing the nested ifs into one condition or pulling the window check into a helper. I am leaving that out because this is meant to be a pure rename, with nothing that could shift a boundary. All names involved are locals or lambda parameters. Nothing outside these methods should reference them, though a quick project-wide search for the old identifiers is cheap insurance.

For tests, the behaviour to pin down is the current one:
- With insulin events present, the lowest reading strictly inside any window is returned with Type.insulin.
- A reading exactly at an insulin time plus or minus InsulinInterval is excluded.
- With no readings inside any window, the lowest reading in the period is returned with Type.global.
- With no sensor readings, the method falls through to the earlier meter-mean logic or returns null.

If such tests already exist they should pass unchanged, and that is the check that the rename is behaviour-neutral.